When a sales upload request leaves out the order amount or the salesperson, validation doesn't catch it. It only reports the missing date. The request then goes ahead with zero values. Uploads that are missing either field should be rejected with the matching "不能为空" messages.

In AddSalesUploadModel, ordermoney and refsalesmangerpersonid are plain decimal properties marked [Required]. A non-nullable value type can never be null, so when JSON binding omits one of them the property just stays at 0 and Required passes. Today the only error that can come back is "日期不能为空" for time. The doc comment already says a null value fails the check, so I'll make both properties decimal? and widen that comment to cover them. Then an absent field stays null, and the attribute reports "订单金额不能为空" or "销售人不能为空". I'm not using a Range check, because an explicit 0 amount should still be valid. What I need to reject is a missing field, not a zero.

Callers that read these properties as decimal probably need .Value or a null check now. I still need to look at the mapping and service code. The test should cover several cases. A body with only ordermoney gives the date and salesperson errors, in that order. An empty time plus a salesperson gives the date and amount errors. A full body with ordermoney 0 passes, and it writes refsalesmangerpersonid back as 1024.